The date field that `RecuperarData` builds in "yyyyMMdd" form is only correct when the machine's culture prints short dates as day/month/year with slashes. Under other cultures the field comes out wrong, or an IndexOutOfRangeException is thrown. It should produce the same value on any machine locale.

Today `RecuperarData` calls `ToShortDateString()` and splits on '/' into at most three parts. It treats part 0 as the day, part 1 as the month and part 2 as the year, then reassembles them as year plus zero-padded month plus zero-padded day. All of this depends on the current culture. A US-style month/day/year swaps day and month. A culture using '-' or '.' yields a single element, so `strData[2]` throws. An ISO-style year-first order puts the year in the wrong place.

The smallest fix is to format the date explicitly with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. The existing split and `InsereZeroEsquerda` logic then receive exactly the layout they already expect. Because "dd" and "MM" are already two digits, the padding becomes a harmless no-op. Formatting straight to "yyyyMMdd" would be cleaner, but keeping the split leaves the surrounding code untouched.

A test should run under a few cultures, for example pt-BR, en-US and de-DE, and check that a date such as 5 March 2024 always gives "20240305".